In the error list at the bottom bar, each row's colour (red for normal errors, saddle brown for all others) can belong to a different entry than the text in that row. This happens once the list is shown in reverse order or sorted by a column. Users then read an error as a normal error, or the other way round, because the colour is wrong. Each row's colour should always match the error it actually shows, whatever the display direction or sort order.

The colour loop runs ZeilenIndex from the first visible row (at least zero) up to LetzterBereich. It writes into MNINKKIHMIMMBJOMMIHHADPAILADNHNJKLDG at ZeilenIndex minus FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA(). It reads fixedNormalErrorType straight from AICBCAOOBHNMCMLMLKJCPFCBFFANGHJMBEPL[ZeilenIndex]. So it assumes display row equals list position. The cells apparently don't assume that. They go through the direction flag KDNABPKJENABNFJPMNLLMMHJOJKPNHCDBPJJ: when it is false, the row reads from the end, Count minus ZeilenIndex minus one. Then, if sortOrder is non-null and non-empty, the index goes through sortOrder. With either one active, the colour comes from the wrong entry.

I'll compute the same mapped index for the colour, in a local FehlerIndex. First I apply the direction, then sortOrder, in the same order the cells probably use. The colour and the cells must stay in step, so I need to check that the cell code really applies them in that order. A shared helper would be cleaner, but I'm keeping the change local and small. The mapping is just two steps, and I'll leave a comment pointing at it.

Edge cases: an empty sortOrder must count as "no sort", and that is why there is a Length check. The reversed index stays within range only if LetzterBereich is at most Count; that bound is worth confirming. A test should fill the list with mixed normal and other errors and switch the direction. It should then apply a sort and check that every visible row's colour matches the type of the entry shown in that row, including when scrolled past the first row.